The legacy mapping-groups request node under tenancies has no way to be built with its parent node and client. Its `_client` field is never set, so calling `Request()` on it cannot reach the client. It needs to be constructible like the other nodes so requests to the "legacy" segment work.

At present, TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdMappingGroupsLegacyNode declares a private `_client` field of type InternalBifrostClient and a `Request()` method that returns a binder. Nothing in the class assigns the field. The class also never calls the RequestNode base with a parent or a path segment. Probably the binder gets a null client, and the node's path cannot link to its parent. Sibling nodes such as ProbeNode, RolesNode and SearchNode are being fixed the same way. Each non-parameterized one gets a constructor that takes a nullable parent RequestNode and the client, passes the parent and a literal segment to the base, and stores the client.

I follow that same shape here with the segment "legacy" rather than inventing a setter or a factory. That keeps every node consistent. Whatever creates this node, probably the parent mapping-groups node, still needs a look to make sure it passes itself and the client. A test should check that the node reports a "legacy" segment under its parent and that `Request()` hands the non-null client to the binder.